The zoom command keeps its own private reference to the sheet it acts on, while commands are moving to one shared notion of the target worksheet. Zoom should read, save, restore and report the same sheet that the rest of the command framework treats as the target, so that execute, undo and redo all agree on which sheet was zoomed.

Right now the zoom command reads `_worksheet` everywhere. `ExecuteCoreInternal` compares `_view.ZoomScale` against `_zoomScale` and only changes the zoom when they differ. On redo it builds a `CommandResult` with `CommandActions.Scroll` for `_worksheet`. `SaveUndoStateCore` stores the old `ZoomScale`, and `Undo` writes it back, all through that same field. The command framework is probably consolidating the sheet a command acts on into a common member. Other commands now spell out `GrapeCity.Spreadsheet.Worksheet.CopyType`, which suggests that a member named `Worksheet` on the command base would otherwise shadow the type. If zoom keeps its own field, the two could drift, and undo could restore one sheet while the result reports another.

So I will switch every read in this command to `targetWorksheet`, including the sheets passed to `CommandResult`, rather than keep a private copy alongside it. The logic stays the same, including the equal-zoom no-op. I still need to check where `targetWorksheet` gets assigned for this command. A test should zoom a sheet that is not the active one, then undo and redo. It should confirm that the zoom value is restored and that the result names that same sheet.